Connecting with a timeout sometimes reports a SocketException with TimedOut even though the socket actually finished connecting in time. This happens when the thread pool is busy. A connect that the socket has really completed should not be reported as a timeout, because callers then retry or fail for no reason.

Right now the connect calls BeginConnect and then waits on ar.AsyncWaitHandle.WaitOne(cfg.timeoutMs). If that wait returns false, the code closes the socket and reports TimedOut. The wait handle is signalled from the thread pool. If the pool is saturated, the signal can arrive after the wait has already given up, even though the underlying socket connected within the timeout. So the handle alone is not a reliable answer to "did we connect".

Before treating the wait as a timeout, I'll ask the socket itself with a zero-time Poll in SelectWrite mode. Writability means the connect has finished, and this check costs nothing when the wait already succeeded, because the || short-circuits it. I'd rather not lengthen the timeout, since that only hides the problem.

One edge case needs a look: a connect that failed may also report as writable. The code after the wait probably still has to call EndConnect to surface that error, and I should confirm it does. A test should check two things. A connect that completes while the pool is starved is not reported as TimedOut. A connect that truly never completes still closes the socket and raises TimedOut.